The handlers in this file that split the controller's 32-bit words into two 16-bit halves, and join them back, are cluttered with casts that do nothing. Almost every mask, shift and recombination is wrapped in an extra (uint) even though the expression is already uint. This makes the bit handling harder to read and review, and it triggers redundant-cast warnings. Please remove these no-op casts so the code reads plainly. Every tag must receive exactly the same value, of the same type, as it does today.

Each DW*_ValueChanged handler reads a word with Convert.ToUInt32 into a uint named Val. It then takes the high half with (Val & 4294901760) >> 16, the low half with Val & 65535, or both, and wraps each result in (uint)(...). The handlers that write back do the reverse. They mask the new half with 65535, shift it by 16 when it is the high half, add the untouched half of Val, and cast the sum, or sometimes just the shifted operand, to uint before assigning it to a dpm00xx tag. None of these casts changes anything. They look like leftovers from a habit of casting defensively, and they make it harder to see which conversions actually matter.

Here is why they are no-ops. Val is uint. The literal 65535 is a non-negative int constant, so it converts implicitly to uint in the & expression. The literal 4294901760 is too large for int, so it is already typed uint. A uint shifted by an int count stays uint, and uint plus uint is uint. Every expression I am touching is therefore already uint. Removing the outer cast leaves the static type, the runtime value and the overload chosen for the tag's Value setter exactly as they are. In the write-back forms such as (uint)((OverSpeedVal & 65535) << 16) + (Val & 65535), the cast only ever applied to the left operand. Dropping it does not change how the addition wraps. Both operands were already uint, so the sum has the same wrap-around behaviour as before.

Some casts look similar but must stay. IgnitionSpeedVal = (uint)DisplayedValue and PauseStartAttemptsVal = (uint)(10 * DisplayedValue) convert a displayed number into an unsigned raw value. Those casts do real work, and they include the negative-to-two's-complement path. Convert.ToUInt32 on the tag values also stays. I am not rewriting the conversion logic, and I am not turning the additions into |. The comments already explain that adding disjoint halves acts as an OR, and changing the operator is outside this cleanup. The sign-extension branches, such as -(65536 - OverSpeedVal) and -0.1 * (65536 - PauseAttemptsVal), also stay as they are.

The same pattern appears in other screen scripts. There are redundant (uint) casts around masked data0059/0060/0061 values, (double) around expressions that are already double, (Boolean) and (bool) around comparisons, and nested (double) inside VariantValue casts. Those files should get the same treatment in this pass so the codebase stays consistent. In each case I only remove a cast whose operand already has the target type. I also want a quick look at any remaining handlers in this project that still carry the same wrapping, so none are missed.

For edge cases, I want to reason through the boundary values the comments already mention. These are 0x0001005A, which must still give an overspeed flag of 1 and an ignition speed of 90, and 65526, which must still display as -10. Setting IgnitionDelay to 25 tenths must still produce 0x00190000 plus the old low word. I also want to check the SpdTy and DW060 feedback loop the comment describes. The write-back must reproduce the same low word, so the loop still settles.

A test should pin down that every handler produces identical tag values before and after. It should use a word with its high half at or above 32768, such as 0xFFFE00FA, a word with both halves zero, and 0xFFFFFFFF. It should also round-trip each display value back through its write-back handler and confirm that the untouched half of the dpm word is preserved bit for bit.